The image selector control only works when every tile in it is one specific panel class. Its paint, layout, mouse, keyboard and selection code all assume that class, so a selector filled with any other kind of tile fails as soon as it draws or handles input. I want to build new selectors on the same control, such as a sixteen-cell line-pattern picker whose cells are selected or cleared. I also want to mix tiles that have no backing file with file tiles. The control should accept any tile built on the shared panel base and behave the same for all of them.

Right now ImageSelector keeps its tiles in the untyped m_arrPanels ArrayList and casts each element to ImageSelectorPanel wherever it reads one. That covers the SelectedPanelIndex and SelectedPanel properties, layout (RearrageVertical and both horizontal strategies), painting into the panel bitmap, mouse enter, move and click handling, ProcessDialogKey, the MoveTrackPanel methods, ResetSelectedState, RemoveTrackState, SetPanelState, GetPanelIndex and GetTrackPanel. The public and protected signatures use that type too, including AddPanel, SelectedPanel, ResetSelectedState and the MoveTrackPanel methods.

The list is untyped, so nothing stops a derived selector from adding another tile type. The first loop that casts then throws. A line-pattern selector that adds its own cell panels straight into m_arrPanels would fail on its first paint or layout pass. The cause is that the element type is fixed to one concrete class, when the code only needs what every panel has.

I plan to widen every declaration and cast to NPanel, the common base. I won't make the selector generic or force new tiles to derive from ImageSelectorPanel. A generic control would be awkward for the designer and for the existing derived selectors. Forcing inheritance would pull image-specific behaviour into cells that don't need it. Before I rely on this, I need to confirm that everything the selector calls exists on NPanel: PanelState, Position, PanelPaint and IsPointInPanel. Otherwise the change won't compile. I also need to check accessibility. NPanel is internal, so if ImageSelector or these members are public, exposing NPanel through SelectedPanel or AddPanel would be inconsistent. The declared visibility has to line up.

The behaviour itself should stay the same. AddPanel still makes the new tile the selection. The SelectedPanel setter still puts the matching tile into psTrack and clears the rest. GetTrackPanel still prefers a tracked tile, then the first selected one, then null. When nothing is tracked or selected, ProcessDialogKey still sets the first tile to psTrack. Callers that take SelectedPanel or a MoveTrackPanel result as ImageSelectorPanel will now get the base type and need a look. Callers passing ImageSelectorPanel in should still compile if it derives from NPanel, which it probably does.

Derived selectors that downcast tiles also need work. The file-name lookup in the file-based selector casts every tile to ImageFilePanel, so a bitmap tile added through BitmapSrc breaks it. That lookup should use a checked conversion and skip tiles that have no file. I should search for other hard casts of m_arrPanels elements in the derived selectors and in whatever consumes SelectedPanel.

A test should fill a selector with non-image tiles and check that layout, painting, arrow-key movement and click selection all work without throwing. It should also check that SelectedPanelIndex round-trips and that GetTrackPanel keeps its preference order. For the line-pattern picker, setting LinePattern and reading it back should return the same bits, with bit i mapped to cell i. For the file-based selector, looking up a file name in a mix of file and bitmap tiles should select the right index and skip the bitmap tiles.